Several names in the main form's code mislead anyone reading it. The second list that the solver returns is called `missingSwitchLocations`, but it is the best-guess set of locations shown to the user when no exact solution is found. The lantern test runner uses two variables named `xmlNodeList` and `xmlnodeList`, which differ only by case, and calls the expected answer `otherSolution`. The helper `DisplayAddEditLanters` is misspelled. Please give these clear, accurate names so the form is easier to maintain, and leave the solver, the test runner and the UI behaving exactly as they do now.

The form does two jobs that use the solver. The solve click handler builds a solver from the eight text boxes and calls `Solve` with two out lists. When `Solve` returns true, it prints the first list. When `Solve` fails but the second list is non-null, it turns that list into a message: "Unable to find solution, best guess turn following on: …". The second list is therefore a suggestion of switches to turn on. Its current name, `missingSwitchLocations`, says it is a set of locations that are missing, and that misleads the reader. The test runner repeats the same pattern, so both call sites have the same wrong name.

The test runner reads `LanternTests.xml`, loops over every `lanternTest` node, reads the `testNumber`, `solution` and `testAlias` attributes, and collects each child `location` into a dictionary. It holds the outer node list in `xmlNodeList` and the inner one in `xmlnodeList`. C# accepts both because it is case-sensitive, but at a glance they look like the same variable, and the loop variable `xmlNode` says nothing about what it holds. The expected answer from the XML is stored as `otherSolution`, which hides the fact that it is the test's reference solution being compared against the solver's output.

I am limiting this to renaming. The best-guess list becomes `bestGuess` at both call sites. The node lists become `lanternTestNodes` and `locationNodes`, with the loop variable named `locationNode`. `otherSolution` and its split form become `testSolution` and `testSolutionParts`. `DisplayAddEditLanters` becomes `DisplayAddEditLanterns`, and all eight picture-box click handlers that call it change with it. I am not changing any logic in the same pass: not the count comparison, the `Contains` check, or how attributes are read. A pure rename is easy to review, and any difference in behaviour afterwards would point straight to a mistake in the rename.

The handlers themselves keep their names (`pictureBoxTree_Click` and so on), so any event wiring in the designer file is unaffected. `DisplayAddEditLanters` is private, so its only callers should be in this class. Still, I want to search the project for the old spelling before removing it, in case something refers to it by string. The out arguments to `Solve` are positional, so renaming the local variables does not depend on what the solver calls its own parameter. That parameter may have the same misleading name inside the solver, and it probably deserves a look separately, but this change does not need to touch it.

Two variables named `switchLocations` and `bestGuess` exist in both methods. They are declared inside separate method and loop scopes, so the shared names cause no conflict. Inside the XML loop, `locationNodes` does not clash with anything else in the enclosing method. `testSolution` sits alongside `testNumber` and `testAlias`, which makes the three attributes read as one group.

To verify, the project must build cleanly. A leftover reference to any old name would fail compilation, which is the main safety net for a rename like this. Then I run the built-in lantern test pass against the same `LanternTests.xml`, from the same working directory because the path is relative, and confirm that every test reports the same PASS or FAIL as before. I also want one manual unsolvable input to check that the best-guess message still lists the same locations, and a click on each picture box to confirm the edit dialog still opens for the right location.